The code that draws and hit-tests location connectors reads its settings through graphics-option members with unclear names. Nobody can tell from the code which setting controls the line thickness, the connector width, its colour or its arrow size. That makes it hard to check that location connectors pick up the right user settings and stay separate from link and crossing connectors. Each value should be read through a name that says what it controls, with drawing left as it is.

In ConnectionViewBase, the bounding quad used for hit-testing is offset to each side by GraphicsOptionsTransyt.double_8. The drawing pass takes the bend width from class375_8 and the colour from class399_3, and blends that colour with white when state 1 is set. The arrow width in each pass comes from class375_5. None of these names says what the value is. Reading the code, they are the line thickness, the location connector width, the location connector colour and the location connector arrow size. The options classes are getting descriptive names across the board. Link connectors are being pointed at their own LinkConnector settings, for example, so this class should name its location-connector settings in the same way. I considered keeping the old members and adding wrappers, but that leaves two names for one setting. A straight rename is simpler, and the compiler finds every caller that still needs updating.

The renamed members have to exist on GraphicsOptionsTransyt and GraphicsOptionsFileTransyt, and every other reference to the old names still needs a look before this builds. I want no change in behaviour. The hit-test quad should still be 2*offset wide, and the selected-state blend and the two-pass loop stay untouched. A test should change each location-connector option on its own and check that only the matching width, colour or arrow size changes. It should also check that changing the link-connector options leaves location connectors alone, and that the hit-test area follows the line-thickness setting.